Two problems in the vehicle/letter form. If the user says No when asked to confirm the credit cost of having Example Mailing Co mail letters, the busy cursor stays on. Also, when a save fails for any reason, the next save creates a second letter record even if the first one was stored. Retrying a failed save should never duplicate letters, and declining to mail should leave the form usable.

The catch-all handler in the save routine sets `letter` to null whenever anything throws, then shows the exception. That is only right when `letter.AddNew()` itself failed. If the insert succeeded and something later in the save threw, the letter row exists. Clearing the reference makes the next save call AddNew again, which leaves a duplicate, unmailed letter for the vehicle. I'll keep the reset but move it into a narrow try/catch around `letter.AddNew()`: set `letter` to null and rethrow, so the outer handler still shows the message and returns false. Any other failure keeps the reference, and a retry updates the existing record. I'm assuming AddNew doesn't leave a partial insert behind when it throws; that still needs a look.

Separately, in the mailing path, the cursor is probably set to a wait cursor before the confirmation box. The early `return` on `DialogResult.No` skips any reset, so I'll restore `Cursors.Default` there. Tests should pin down two things. A failure after a successful letter insert, followed by a retry, leaves one letter. A failure inside AddNew, followed by a retry, inserts the letter.